Several methods in the huni_script class use a local variable named `temp` for unrelated things: a saved HuniMem entry, a friend-list record, the AudioSource returned when a sound effect plays, the array of child renderers, the scale level being stepped, and the per-frame walking offset. In the material-swap code it also sits right next to `temp_material`. The generic name makes these methods harder to read and review. Each of these locals should have a name that says what it holds. Runtime behaviour must stay exactly the same.

The class reuses the name `temp` in at least six places, and each time it means something different. When a HuniMem snapshot is saved, it is the new entry filled from emotion_, the two timers and color_no_, then appended to huni_mem_list_. In the friend lookup loop it is the FriendData from Common.GlobalWork.GetFriendListData, checked for null and compared against the displayed friend id. In the sound code it is the AudioSource that PlaySE returns, which the default branch keeps in audio_. In the face material swap it is the Renderer array that the foreach walks. In ScaleDown and ScaleUp it is the integer level being stepped and clamped. In the walking update it is the forward offset vector. None of these needs the name to signal "scratch". It only hides intent, and in the material method it is easy to confuse with temp_material.

I plan to rename each local for its role: mem for the HuniMem snapshot, friend_data for the friend record, source for the AudioSource, renderers for the array, level for the scale step, and move for the walking offset. I considered a single shared convention such as a type-name prefix. Per-role names read better, though, and fit the snake_case already used for locals like temp_material and t_hunimem. Another option was to inline the variables where that is possible, for example passing the PlaySE result straight to audio_. I rejected it because the value is taken before the switch and only some cases keep it, and moving that call would change the structure of the code rather than just its names.

The main risk with a rename is a name collision or shadowing. I still need to check that none of the new names already exists as a local or parameter in the same method scope, and that none hides a field the method reads. The sound method has both id and se_id, so I need to confirm that source is free there. The walking method should not already declare a move, and if the class has a member called move, a local with that name should not change any lookups inside that method. The friend loop keeps t_hunimem as a separate local, so friend_data does not clash with it. The clamps compare against HuniScale.Minimun and HuniScale.Maximum, and every occurrence in those comparisons and in the SetScale call has to move to the new name. A single missed reference would either fail to compile or, worse, bind to something else.

Each rename needs to cover every use in its method. In the friend loop that includes the id comparison, the scale cast, and all three RGBColor calls that read ambi_color, base_color and ref_color. In the walking code the vector is rotated by transform.rotation, has its y zeroed, and is then added to the position, so all four uses must change together. The casts stay as they are: the float casts on the timers and the (HuniScale) cast on fdata.scale.

All of these variables are locals, so nothing outside this file should need to change. Serialized fields, public members and method signatures keep their names, which means scenes, prefabs and other scripts are not affected.

There is no new behaviour to test, so the check is equivalence. The project must still compile. It is worth confirming that scale stepping still clamps at both ends, that a tracked sound effect still sets audio_, last_id_ and se_timer_, that the face material still swaps on renderers tagged "face", and that a walking frame still moves the character forward with no vertical drift.